The cross-process event handlers that settings repositories obtain from their factory have no clear owner. Nothing expresses who is responsible for disposing them, so they risk leaking. The repositories should take explicit ownership of each handler they create, so its lifetime is tied to the repository.

Today SettingsRepositoryWithMigrations takes a Func<string, ICrossProcessEventHandler> and gets a bare handler back for a name. The signature says nothing about whether the repository or the container owns the object. Handlers like this probably wrap OS-level synchronization primitives, so an unclear lifetime means they may never be disposed. I'm switching the factory to return Owned<ICrossProcessEventHandler> from QuareFen.Core.Contracts. That makes ownership part of the type rather than a convention in the docs. I prefer it to having the repository cast the handler to IDisposable, which would hide the intent and could dispose instances that something else shares.

The base SettingsRepository constructor receives this factory, so its signature has to change the same way. SingleSignOnSettingsRepository changes to match, and every registration site and test double that builds these factories needs a look as well. Wherever the handler is used, the code now has to go through the Owned wrapper, and the owned instance should be disposed together with the repository. A test should pin down that disposing the repository disposes each owned handler exactly once. It should also check that migration still completes synchronously, before the constructor returns.